The contract change-registration forms for subcontracts (general, specialist and labour) still use the old MContractClass member names. The renamed contract-type members are now used by the other contract forms. These three forms should use the same renamed values so they keep building and keep recording against the right subcontract kind.

Right now the subcontract change forms set contractType to MContractClass.FB, GC and LW after base construction, then set their Chinese captions. The enum is being moved to a uniform naming scheme across the contract module: the explanation, review and selector controls now use FB_CONTRACT, FB_CONTRACT_GC and FB_CONTRACT_LW. The old short names are probably going away, so these forms have to follow. The mapping is one-to-one: the general subcontract becomes FB_CONTRACT, the specialist one FB_CONTRACT_GC, and the labour one FB_CONTRACT_LW. That matches how the explanation forms pair GC and LW.

I keep everything else as it is: the assignment stays after base construction, the captions are untouched, and the specialist form still derives from ContractModifyForm directly. The one thing to check is that the stored flag and the master-contract picker for each form still pick up the matching kind. A test should open each of the three change forms and confirm that its contractType equals the new member for its subcontract kind.